When a coordinate is converted (bTrans set and iLocate positive), the longitude and latitude degree-minute-second text is read strictly. If the text has fewer than three parts, an empty part, or seconds with a fractional part such as "12.5", the read throws and the record cannot be loaded. Short or blank parts should count as zero. Fractional seconds should be accepted, and the fraction should be kept in the sub-second field in millionths, not dropped, so that positions keep their full precision.

Today, when bTrans is true and iLocate is greater than zero, the code takes the split arrays sDidoList and sDoList and runs int.Parse on elements 0, 1 and 2. It then hard-codes the sub-seconds field to 0. The existing comment says this plainly: there must be at least three integer parts, or int.Parse or the index throws. So a value like "135:30" or "135:30:" fails, and so does any seconds value with a decimal point. Even if the fraction got past int.Parse, iMap_lonSubSeconds and iMap_latSubSeconds would have no way to get a value.

I'll add one small private static helper in the helper region. It returns 0 when the index is past the end of the array or the trimmed part is empty, and otherwise returns double.Parse of the trimmed text. Both the longitude and latitude blocks use it, so the two paths can't drift apart. Hour and minute are cast to int. Seconds are read as a double: the integer part goes to the seconds field, and the remainder times 1,000,000, rounded, goes to the sub-seconds field. I'm not switching to int.TryParse with a fallback, because that would still drop the fraction and would silently hide garbage input. Text that isn't numeric should still throw. The -999 and 0 defaults outside the guarded branch stay as they are. I'll also reword the comment to match the new behaviour.

There are edge cases to watch. Rounding can give 1,000,000 when the seconds are just under a whole number, for example 59.9999996. Casting hour and minute to int truncates any fraction they carry. double.Parse uses the current culture, so a comma-decimal locale may read "12.5" differently; that still needs a look. Negative values truncate toward zero, so sub-seconds would come out negative. Tests should cover two-part input, empty parts, "12.5" seconds giving 500000, whole seconds giving 0, and non-numeric text still throwing.